The private codec list in the video codec registry is named with what looks like "_codecs", but its first letter is not a plain Latin "c". Anyone who types the name by hand gets a compile error, and search or go-to-definition does not find it. The lookup method also has a misspelled local, "coddecInfo". Alongside similar spelling slips elsewhere in the project, these names should read correctly and be typeable, so the code is easier to search and maintain. How the codec list, its lookups and its locking behave must not change.

The class keeps every known codec in one private static List<VideoCodecInfo>. The static constructor fills it with five entries: 'DIB ', 'xvid', 'mrle', 'msvc' and 'divx'. It sets CurrentCodec to the first entry. The Uncompressed and Xvid properties find their entries by FourCC. GetCodec looks a code up and falls through to AddCodec when the code is missing. AddCodec checks the list again under the lock before adding a new entry named from the four characters. Every Find and Add locks on the list itself. None of that is wrong. The problem is the field's name. It renders as "_codecs", but its first letter is a look-alike character, probably Cyrillic. Typing "_codecs" on an ordinary keyboard refers to a different, nonexistent name, and text search misses it.

The fix is a plain rename to the all-Latin "_codecs" at every use. The uses are the declaration, the Codecs property, both lock-and-Find blocks in Uncompressed and Xvid, the static constructor's creation and five Add calls, the CurrentCodec assignment, the lookup in GetCodec, and the re-check and Add in AddCodec. While I'm in GetCodec I'll also fix the local "coddecInfo" to "codecInfo". It is the same kind of slip, and the other files being touched alongside fix the same kind: "pacth", "containter", "dispacher", "ControlDictonary", "autoSelectdDevice".

I could add a second, correctly spelled field and leave the old one. That would give two names for one list and make the locking harder to follow, so I won't. I could also take the chance to lock on a dedicated private object instead of on the list. That changes how this code synchronises, and it has no place in a spelling fix. The lock target stays the same list instance, only under its new name. The comments about the double check in AddCodec, and about null being returned when another thread wins the race, describe behaviour I'm leaving as it is.

The field is private, so its uses should all be in this class. I still need to check whether the class is declared partial somewhere else and whether anything reaches the field by name through reflection or serialization. A string naming the old field would keep compiling and then fail at run time. The compiler will catch any missed direct reference, because the old name will no longer exist once the declaration is renamed. A half-done rename cannot build. The easy mistake is the reverse: copying a use instead of typing it, which can bring the look-alike letter back. I'll type the name fresh and search the whole solution for the odd character when I'm done.

Nothing observable changes. The default codec is still the first entry, so Uncompressed and CurrentCodec start out as the same 'DIB ' entry. A fourcc of 0 still returns null before any lookup. Unknown codes are still added with their four characters as the name. The Codecs enumeration still returns the live list.

For testing, the solution has to build. Any existing tests around codec lookup should pass unchanged. A useful test would pin down the behaviour around the field. It would check that Codecs holds the five built-in entries in order and that CurrentCodec equals Uncompressed at start. It would check that GetCodec(0) returns null, that GetCodec for a built-in code returns the existing instance, and that an unknown code gets an entry named from its characters. A cheap source-level check that identifiers use only ASCII letters would also stop this kind of name from coming back.